The print queue that sends items to the dual printer driver is not coordinated between threads. Items added while the worker is draining the queue, or two workers starting at once, can end up in a corrupted list, duplicated or lost prints, or a worker that stops while items are still waiting. Queued prints must each go out once, in order, and none may be left behind.

Today the enqueue method calls ListDual.Add with no guard. ImprimirThread checks ThreadProcessando and only then sets it, so two callers can both see false and both drain the same list. The loop tests ListDual.Count, reads ListDual[0] and calls RemoveAt(0) while other threads may be adding, and List is not safe for that. There is also a gap at the end. The worker can see Count as 0 and leave the loop. A producer then adds an item and sees ThreadProcessando still true, so it does not start a worker. The worker clears the flag afterwards, and that item sits in the queue until something else triggers a drain.

I'll use ListDual itself as the lock object. Testing and setting the flag happens as one step inside the lock. The empty check and the flag reset also go together under the lock, so a producer either adds before the check and gets picked up, or adds after the reset and finds no worker running. The Add and RemoveAt(0) calls get the lock too. I'm not holding the lock across the driver call, because a slow print would then block every producer. That is fine because only the single worker ever removes, so reading ListDual[0] outside the lock stays stable. If the driver call throws, the empty catch skips RemoveAt, so the head item is retried on the next pass, same as before. A test should add items from several threads while a drain is running and check that each item is printed exactly once, in order, and that the queue ends empty.